The break-object type used for segments and fish registration has members whose names say nothing about what they hold: the start and end frames of a segment, its current value, the stopped flag, the tag bits, the finish-event target and data, the attached objects, and the call that fires the finish event. Anyone reading the segment interpolation, the fish-registration check or the accessory break loop has to guess what each one means. These members should have descriptive names everywhere they are used, and behaviour must stay exactly the same.

In this file, ShouldRegisterFish returns true only when 芜涒鞧蹰鬉朋暔撏 is non-null and one of its fields equals a specific value of 蓀蕂煜沪驆疱闬繨.湜葩厙淳頀转垹脝. From how the accessory code passes the sibling field along with that enum when it dispatches events, I read this field as the finish-event target. The segment loop sets 弖壨溭鳆鈬毤焒蘨 to a base plus a span scaled by (index − start) / (end − start), and then puts the saved value back. After the loop, it casts the segment's current value to int and compares it against a threshold on 堜骎倯淛薢替弲蜮. The meaning of each field is clear from how it is used: minFrame, maxFrame, current and finishEventTarget. Only the names are unclear.

I am renaming the members on the type itself instead of adding readable wrapper properties next to the old names. Two names for the same field would drift apart over time, and the accessory loop would still use the unclear names. The rename touches every reader. Here that means the fish check and the two spots in the segment code. In the accessory break loop it means current, minFrame, maxFrame, stopped, tag, finishEventData, attachedObjects, and the detached object's FireFinishEvent call. Other files that use the type probably need the same edits, and the compiler will point them out.

Nothing about the arithmetic or the conditions changes. The interpolation formula, the int cast and the ">" comparison, the "tag & 1" check and the order of operations in the accessory loop all stay as they are. A segment whose end equals its start gives the same result as before. A test should pin down exactly this: for a fixed segment, the interpolated progress at several indices, the result of ShouldRegisterFish for the matching and non-matching target values, and the accessory log text should all be identical before and after the rename.